Tidy up a few spots in the full-text search configuration code that read awkwardly. A lambda carries a redundant explicit parameter type. A row-count result sits in a variable with the meaningless name `b`. These small things make the enable and lookup logic harder to follow. Behaviour must stay exactly as it is today.

The lookup over `GetAllEsEntitySearchCfg(ctx)` passes `(DynamicObject obj) =>` to `Any`. The array is already typed `DynamicObject[]`, so the compiler infers the parameter type and `obj =>` says the same thing. Further down, the enable path runs an UPDATE that sets FISENABLE and FSYNSTATUS on T_BOS_ESENTITYCFG. The count `DBUtils.Execute` returns lands in `b`, which tells a reader nothing. I'll rename it `rows` so the `> 0` check clearly reads as "at least one row was updated". The SQL text, parameters and comparison stay the same, so refreshing the cache key `portal.so.meta.{0}` still happens only when the update touched a row.

In a related file, `TrimEnd(new char[1]{','})` can just be `TrimEnd(',')` through the params overload. I'm keeping this to naming and syntax, with no restructuring, so the risk stays near zero. No new test is needed. Existing coverage of the enable path, if there is any, should still pass, and a compile check confirms the inferred lambda type.